After the first voice music request, later requests made while the TV is still getting ready never start playing. Only the first ReadyToPlay is ever passed to a source. Each request that has to wait for the TV should be told when the TV becomes ready, so that playback begins every time.

m_bNeedReadyToPlayEvent starts true. The first ReadyToPlay clears it, and so does PrepareForPlay when it reports the TV is already ready. Nothing sets it back to true, which its own doc comment admits. In the two handlers that call ProcessInitialEvent and ProcessInitialUiEvent, a ready TV clears the flag, but a not-ready TV leaves it unchanged. If an earlier request has already cleared it, the next ReadyToPlay is dropped and the waiting source never hears it.

The fix is to re-arm the flag in those same branches: when a voice request finds the TV not ready, set m_bNeedReadyToPlayEvent back to true before handing off to mySource. That keeps the decision next to the readiness check, in the one place that knows a wait is needed. I prefer this to resetting the flag somewhere else, such as after playback, which would be harder to reason about. The doc comment needs updating to describe the re-arm. A test should send two requests in a row, each while the TV is not ready, and check that both sources get a ReadyToPlay. It should also check that an already-ready request still suppresses forwarding.